The enemy prefab builders in the Scenes scene-setup code take a parameter called `num` for the damage-number effect prefab. On its own, `num` reads like a count or an index, not a GameObject prefab. It sits next to `effect` and `drop`, so a reader has to trace it to `damageNumEffectPref` to learn what it is. Please give it a name that says what it is in `SmallEnemyPref`, `MiddleEnemyPrefs` and `MiddleEnemy`. This is part of a wider naming cleanup across the enemy code, so it should make no change to behaviour.

Right now `SmallEnemyPref`, `MiddleEnemyPrefs` and the private helper `MiddleEnemy` each take two GameObject arguments and a GameObject array: `effect`, `num` and `drop`. `num` is the prefab that ends up in `damageNumEffectPref` on the small enemy's component `s` and on the `MiddleEnemyManager`. `MiddleEnemyPrefs` only passes it through to `MiddleEnemy` five times, once each for Golem, Harpy, Minotaur, ShadowKnight and SkeletonArcher. The name is the only problem. Next to integer arrays like `hp` and `atk`, `num` looks like a numeric argument, not a prefab of the floating damage number.

I'm renaming the parameter to `damageNum` in all three signatures and at every use. That means the two assignments to `damageNumEffectPref` and the five `MiddleEnemy` calls. `damageNum` matches the field it feeds without repeating all of `damageNumEffectPref`. It also fits the short names `effect` and `drop` around it. I also thought about renaming `effect` to something like `damageEffect` so the pair reads the same. I'm leaving that alone, because the ambiguity is in `num`, and keeping the change small keeps it easy to review.

These are positional parameters, so callers of the two public methods don't change unless they use named arguments. C# allows `num:` in a call, so before calling this done I still need to search the project for any caller that passes it by name. That search is the one place outside this file the rename could break. `MiddleEnemy` is private to the partial class, so its callers are only here or in other parts of `Scenes`, which the same search covers.

The attack-action classes get the same kind of cleanup alongside this. In `MinotaurAttackAction` and `ShadowKnightAttackAction`, the instantiated object `s` becomes `shockWave`. In `HarpyAttackAction`, `t` becomes `tornado`, and the spawn position `arrow_pref_pos` becomes `tornado_pref_pos`, since the harpy fires tornadoes, not arrows. In `SkeletonArcherAttackAction`, the instance called `arrowPref` becomes `arrow`, because it is an instance and not the prefab. In both `Radius` computations the Atan2 result `d` becomes `radian`. All of these are local names, so none of them changes what the code does.

Some odd names stay as they are on purpose, because they are types or fields other code depends on. These include `MiddlelEnemyMovement`, the `MinoturShockWave` class and asset, `HpGuage`, and the field called `radius` that actually holds an angle in degrees. Renaming those would mean editing assets and component references, which is outside a local-name cleanup.

No test can observe a parameter name, so the real check is that the project still compiles. After that, a quick look at a built small enemy and at each middle enemy should show that `damageNumEffectPref` still holds the prefab passed as the `damageNum` argument, and `damageEffectPref` still holds the one passed as `effect`. That check would catch an accidental swap of the two while editing. The same goes for the attack actions. A tornado, an arrow spread and each shock wave should still spawn at the same position and rotation and carry the same `attackpower` as before.